When the countdown clock runs out, it does not rest at 0:00. The minute value is left wrapped at 255 and the seconds at 59. The HUD, the stored game clock and any time bonus then read nonsense. An expired countdown should stand at 0:00.

The countdown coroutine waits one second and then decrements clockSecValue, a byte. When it wraps to 255, it resets seconds to 59 and borrows a minute. When clockMinValue then wraps to 255, it logs "Countdown expired..." and calls the callback. Neither value is touched after that, so at expiry the clock holds 255 minutes and 59 seconds. Anything that reads it afterwards, like the HUD clock text, the saved game clock, the time bonus or the status text, probably sees a huge leftover time rather than none.

The simplest fix is to set both values to 0 inside the expiry branch before logging and firing the callback, so the callback already sees 0:00. I will also update the comment to say so. A test should stop the clock, start a short countdown such as 0 minutes 1 second, and let it run out. It should then check that the HUD reads "00:00", that the stored gameClock is 0 after a win, and that no "Time remaining" bonus appears in the status.